The label-splitting code that breaks a long activity title into two display lines uses cryptic local names: l1, l2 and smi. The wrapping logic is hard to follow and easy to break when edited. The variables should get descriptive names, and the comments should match them. The split results must stay exactly the same, for example "Get Text At Position" must still become "Get Text" and "At Position".

The branch runs when the text splits into more than two parts. It takes the first half of the text plus one character as l1 and the rest as l2. It looks for the last separator in l1 and calls that position smi. If smi is zero or negative, it uses the first separator in l2 instead, shifted by text.Length / 2 + 1 so it points into the whole text. Label1Text becomes everything before smi, trimmed. Label2Text becomes everything after the separator at smi, trimmed. The logic is correct, but "smi" says nothing, and l1 and l2 look like line one and line two, which they are not. They are the two halves that get searched. I am renaming them to firstHalf, secondHalf and breakIndex. I am also updating the comments that mention them, including the "Get Text At Position" example, so the text matches the code.

I am only renaming and leaving the arithmetic alone. Any change to the + 1 offsets or the <= 0 check could move the break point. One edge case stays as it is: if neither half has a separator, IndexOfAny returns -1, and the code still produces an index of text.Length / 2. The same kind of cleanup is going on in other files, such as clearer names and a fixed "Sting" typo. A test should check the 20-character example and a text with a separator only at index 0 of the first half. Both should give the same labels as they do now.